The event-argument classes for CAD item events expose a property named `BlockReference` whose type is `ObjectId`. That name reads like an actual `BlockReference` entity, which is also an AutoCAD type. Subscribers can easily think they are getting an opened entity when they only get an identifier that still has to be opened in a transaction. The property should be named so that it clearly says it holds an object id. This matches a wider cleanup in which misleading "handle" or entity-style names for `ObjectId` values are being corrected across the library.

Today `AQCadItemEventArgs` stores the `Database`, the `CommandName` and an `ObjectId` named `BlockReference`. The constructor parameter is already called `brId`, so the property name is the odd one out. In an AutoCAD codebase `BlockReference` is also the name of the entity class, and a handler that writes `e.BlockReference` gives no hint that it needs `tr.GetObject` first. The derived types depend on that name. The copy constructor of `AQCadAddingItemsEventArgs` reads it from an `AQCadItemAddedEventArgs`, the copy constructor of `AQCadMLeaderItemAddedEventArgs` forwards it, and the doc comment on `AQCadItemRemovedEventArgs` mentions it when explaining that removed items pass `ObjectId.Null`.

I plan to rename the property to `BlockReferenceId`. This follows the convention the rest of the cleanup uses, with names like `structuralLeaderLayerId`, `wallLayerIds`, `blockRefId` and `textStyleId` for values typed as `ObjectId`. I considered keeping the old name as an obsolete forwarding property for compatibility. These event args look internal to the library, though, so a clean rename is simpler and makes the compiler find every use. I will keep the constructor signatures unchanged, since they already take `brId`.

Inside this file I need to update the base property, its assignment, both copy constructors and the XML comment on the removed-item constructor. That comment should still say the value is always `ObjectId.Null`, because that constructor keeps passing `ObjectId.Null` to the base. Beyond this file, every subscriber that reads `.BlockReference` from one of these args will stop compiling. I still need to look for raisers and handlers across the project and update them. I also need to check for any reflection or string-based access, such as serialization or data binding on the property name, because the compiler would not catch those.

This is a pure rename with no change in behaviour, so tests only need to pin down a few things. Building the copy-constructed `AQCadAddingItemsEventArgs` and `AQCadMLeaderItemAddedEventArgs` should preserve `BlockReferenceId`, along with the command name, database and data references. An `AQCadItemRemovedEventArgs` should report `BlockReferenceId == ObjectId.Null`. A successful build of all dependent projects is the main check.